Two gameplay bugs. First, a tapped group of same-colour blocks is often detected only in part: cells that clearly touch the group are left out, so fewer blocks clear than the player expects, and the result depends on which cell was tapped and the group's shape. Matching should find every connected block of the same kind. Second, when a clear brings the stage score exactly to a star's threshold, that star's burst animation does not play; it plays only when the score goes past the threshold. Reaching the threshold exactly should count as earning the star.

The group search in CheckBlock is a recursive flood fill over the grid. For each of the four neighbours it checks the edge bounds (x > 0, x < 6, y > 0, y < 7), that the tag matches, that Block_Destroy_turn is 0 and that Block_type_check passes. It then adds the neighbour to bArr and recurses. The fault is the guard for cells already in the list: if bArr already contains the neighbour, the code returns from the whole call, not just from that neighbour. Because directions are checked in a fixed order (left, right, down, up), any cell whose left neighbour is already collected never looks right, down or up. The block the search just came from is always collected, so this happens all the time. Branches that leave the group through a later direction are cut off, and the found group depends on the start cell and the group's shape.

The fix is to treat "already collected" as one more reason to skip that neighbour only. I'll fold the !bArr.Contains check into the same condition as Block_type_check, so a visited neighbour is simply passed over and the remaining directions are still tried. This keeps the structure of the four blocks and the recursion as they are. I could rewrite the search as an iterative fill with a visited grid, but the list already works as the visited set once the early return is gone, and a larger rewrite would risk changing which cells Block_type_check lets through. Termination still holds: a cell is added before the recursion into it, and a cell already in the list is never entered again.

The star loop has a matching off-by-one. It flags _arr_level[l] when the old score is below mission_score[l] and the old score plus _local_score is strictly greater than it. A clear that lands exactly on the threshold slips between the two tests: it does not go past the threshold now, and the next clear starts at a score that is not below the threshold, so the burst never plays for that star. Changing the second comparison to >= fixes this. I leave the first check strict on purpose: a star counts as "crossed" when the score moves from below the threshold to at or above it, so each star is still flagged at most once. I'll update the comment above the loop to say this.

Edge cases: a single isolated block, and a clear that jumps past more than one threshold at once, which should flag every star it covers in the same pass. Cells on the grid's edges still rely on the bounds checks, and those do not change. Whatever reads bArr's count, for scoring or a minimum group size, will now see larger groups in some cases, so that code probably deserves a quick look.

Tests should pin down group detection for shapes that used to break: an L or U shape, a ring around an unrelated block, and a straight line tapped at the middle and at each end. Each must return the full set of connected cells no matter which cell is tapped. For stars, a clear that brings the score exactly to mission_score[l] should flag that star, and a later clear from at or above that score should not flag it again.